The domain entities still build their child collections on Iesi's OrderedSet. The project is moving its collection properties to the standard System.Collections.Generic set interface, and OrderedSet does not fit that. Evaluation also needs to behave like the other entities, with the common Save/Delete contract. Callers rendering or processing an evaluation also want its form objects in position order, optionally without the static, value-less ones.

Evaluation's two constructors, the default one and the one that reads from a SqlDataReader, initialise FormObjects as an Iesi OrderedSet. Department and Division are switching their set properties to System.Collections.Generic.ISet, backed by Iesi's LinkedHashSet, so I want Evaluation to use LinkedHashSet as well. It keeps insertion order the way OrderedSet did, so anything iterating FormObjects probably sees the same order as before. The declared type of FormObjects should be checked so it matches what the other entities now use. I add the System.Collections.Generic using for that, and for the new List return type.

Several callers filter and sort form objects by hand. I add TrimmedFormObjects(includeAll). It keeps an object if includeAll is true or the object implements ISingleFieldFormObject or IMultipleFieldFormObject, then orders by Position and returns a list. I use the marker interfaces rather than concrete types so that new field types join the filter without more code. Ties in Position keep their relative order, because OrderBy is stable.

Evaluation also gets Save(SqlCommand) and Delete(SqlCommand), which throw NotImplementedException for now, like the stubs going into the form object classes. The new IEntity interface declares exactly these two methods. A test should check that the static objects are dropped when includeAll is false and kept when it is true, and that the result comes back in ascending Position order.